The public static conversion helpers in oracle.sql still have placeholder parameter names such as param0 and param1. Examples are the INTERVALYM-style toBytes(String) and toString(sbyte[]), the timestamp toBytes and toDate overloads, OpaqueDescriptor.createDescriptor and getClass, and the UTFE character set decoder. Anyone reading signatures, tooltips or generated docs cannot tell what an argument means without reading the body. I want these parameters to have descriptive names, such as value, bytes, name, conn, map, offset and length, with behaviour left exactly as it is.

In this file, toBytes takes a string named param0. It trims it, reads the first character as a possible sign and parses "[+|-]years-months" into a five-byte array of length INTERVALYMMAXLENGTH. toString takes param0 as that byte array. It rebuilds the years from the first four bytes, with the first three going through the nibble-shift helpers and the fourth masked with 255, then subtracts INTYMYEAROFFSET. The months come from the signed fifth byte minus INTYMMONTHOFFSET. The logic is fine; the names are the problem. param0 says nothing about whether it is the text form or the encoded form.

I am renaming the parameter to value in toBytes(String) and to bytes in toString(sbyte[]). Those names match the sibling timestamp helpers, which get the same treatment in the same sweep, so one convention covers the package. I considered also renaming locals or cleaning up the odd length check against -1, but that widens the change and risks altering behaviour. The existing comments already document quirks, such as the signed month byte and the exception on empty trimmed text, and those must stay exactly as they are. The only edits are the parameter declarations and every reference to them in the bodies. Missing even one reference would fail to compile, so the compiler catches that mistake.

A rename does not change binary signatures, but callers that use named arguments would break. Those are probably rare, yet it is worth a search across the project. For tests, round-trips such as "-2-3" through toBytes and back through toString should produce the same output as before, and the empty-string case should still throw. Those tests confirm the rename changed nothing.